Cancelling the parameterization window does not reliably undo what was edited. With changes spread over several pages (language, sensor location tag, number of analog inputs), Cancel should put every value back to what the device holds, both in the store and in the text fields, and then close the window. Today a text field's discard can restore an empty text instead of the device's one. Text items that were never shown must also keep the device's texts when the frame releases the closed window, instead of being blanked.

A text unit restores its view text on discard, but that text starts out empty. The item's first value arrives only after registration has returned, through the paths that call `CallSetText`, and nothing copies it into `strViewText`. So a discard before any commit writes an empty string back. That blanks the sensor location tag after a Cancel, and it blanks fields the user never opened, such as the transmitter and sensor IDs, once the window is released. The fix I want is to take the first value that arrives, in both places where the item receives its text, as the text a discard restores. A one-shot flag makes sure later device updates or edits do not overwrite it; after that, a commit takes over as before. I could set the text during registration instead, but the value is not there yet at that point, so the first arrival is the only reliable moment.

The second problem is in the unit whose `DiscardParameterChange` calls `myClass.Change(true)` with no null check, and whose commit path also reaches `myClass`. Switching pages unregisters items, such as the totalizer's batch fields. A Cancel issued afterwards probably reaches items with no registered view and fails there, so the analog input that comes after them never gets discarded. With no view there is nothing to commit or discard, so both should return success when `myClass` is null. The existing `CycleTimeText` shortcut in the commit stays as it is.

Edge cases: a value that arrives with trailing NULs must be trimmed the same way it is for the control, otherwise the restored text differs from the one shown. Fields never displayed must come through `PrepareToRelease` unchanged.

The existing cancel test grows to cover this. I need a helper that types into a field the way the keyboard does: it sends WM_CHAR messages through the TextBox's `WndProc`, then moves focus to `radTreeView1` so the edit commits. The test types "Plant 2" and "2", checks that ANALOGINPUTS reads 2.0 before cancelling, and then checks that LANGUAGE and ANALOGINPUTS are back to 1.0. It also checks that the sensor location tag reads "Plant 1" in both the field and the store, that the window closed, that the download applet is not running, and that after release the transmitter and sensor IDs are still "T-0001" and "S-0001".